When several text lines are in use and a straight line's position slider is set above the range that other directions allow, the value is lost or errors. This happens after switching to another line, changing its direction, and returning, or after reloading a saved file. The straight line should keep its value, such as 150.

Both Вс1_ИзмененИндекс and обн_Интерфейс copy the selected entry of массивСтр into the controls. They set Ползун1.Value straight from its вывод field and never touch Ползун1.Maximum. The slider's Maximum is shared by all lines. If another line with a different напрСтр was handled last, the range is probably narrower, likely the 98 that the test name suggests. A stored вывод of 150 for a прямаяСтр line then falls outside the range. A TrackBar rejects such a value rather than keeping it.

The fix is to widen Maximum to 168 whenever the selected entry is прямаяСтр, and to do it before Value is assigned, in both places that load values into the controls. I am not adding a separate range reset for the other directions here. I still need to check whether their own handlers narrow the range again.

The test should use radio button 2 to make line 0 straight and set the slider to 150. It should then save and reopen the file and expect 150. Next it selects line 1, applies direction 0, goes back to line 0, and expects 150 again.